When the player returns to the ship from the garage at the Ship2 tutorial stage, no tutorial dialog appears. The player should be guided to the play button before the descent, as at the earlier tutorial stages, so the tutorial flow stays continuous. The ship tutorial test should reflect this.

In PlayerShipEvents, ShowTutorial runs only when MetaTutorialStepProgress is strictly less than Ship2. After the garage step, progress is at Ship2, so returning to the ship shows nothing. The ship test currently asserts there is no Dialog and calls startRace directly. The Ship2 dialog that forces the play button is probably already written but never reached. Changing the comparison to less-than-or-equal lets Ship2 run its dialogs. RegisterNotifications still runs only once the tutorial is Done, so nothing else moves. I still need to confirm that ShowTutorial has a Ship2 branch that ends by forcing the play button.

The test needs to follow the real path. It should tap the Dialog after backToShip, run briefly, then press the forced button through TouchIcons.FakeButtonPressed rather than calling startRace. That pins down two things: the dialog now appears at Ship2, and its last step leads to the DESCENT scene, whose dialogs then finish the tutorial. The player tool also gains a way to press an indexed cell's button, probably to drive similar flows by hand.